The Smart Hub edit-group command processor still refers to the log message identifiers as Messages.IN and Messages.EXCEPTION. The sibling command processors now use the identifier set under the name Message. This processor should follow the same naming so the code base stays consistent and keeps building together.

This processor logs Messages.IN on entry to ProcessCommandAsync. Inside the transaction's catch block it logs Messages.EXCEPTION together with "Failed to edit group: " and the exception text, then publishes stoppedFatalError and rolls back. The other processors I'm touching (duplicate timetable, edit control, download layout image, edit device) all move to Message.IN, Message.EXCEPTION and the DIGEST_* entries. If this file keeps Messages.*, it stays out of line with them, and it probably stops compiling wherever the old name is no longer available.

The right move is a plain rename at both call sites, with nothing else changed. The log text, the progress percentages and the rollback path stay exactly as they are. I considered adding an alias or keeping the old name alongside the new one, but that would only prolong the inconsistency. I still need to check the other processors and any remaining Messages references elsewhere in the project. There is no new behaviour to test; a successful build and the existing edit-group tests are enough.